Some local variable names in the Linux services collector read badly and mislead. The flag in the systemctl line parser is misspelled and claims to mean "last character was whitespace" when it is actually true after a text character. The exception raised when neither systemctl nor service is present is named "uncontinued", and the view source object is just "wb". The wanted outcome is names that say what each variable holds, so the parser can be maintained without misreading it. Parsing results, the written views and the error message must stay exactly as they are.

The line parser walks each systemctl line one character at a time. On any non-space character it appends to the current builder and sets wasLastCharWhitepsace to true. On a space it does work only if that flag is true: the first such space switches the builder from service to state, the second and third append a "-", and each of these clears the flag. So the flag is true right after text and false right after a space has been handled. This is what lets runs of spaces collapse into one separator, and the name says the opposite while also being misspelled. Anyone reasoning about the "loaded-active-running" example would read the condition backwards.

I rename it to wasLastCharText, which matches what it tracks, and leave every assignment and condition as it is, including the starting value of true. I don't invert the flag and flip the tests instead. That would give the old name a correct meaning, but it touches the logic, and I want this to be a pure rename. In the same file, "uncontinued" becomes notPresent to match the "systemctl and service were not present" message. The ObjectName in WriteView becomes source, since it is the source object given to both ScGridView writes. All of these are locals, so nothing outside their methods can refer to them. Each rename only has to cover every use inside its own method.

Nothing else needs to change. The exception text, the two view paths Os_LT\Processes_LT\Services_LT and Os_LT\Services_LT, the ReportTo call and the Fail status all stay the same. So do the query fields and the ascending order by ServiceName_LTH.

A test should pin down that parsing is unchanged. "cron.service loaded active running Regular jobs" should still give the service cron.service and the state "loaded-active-running". Runs of several spaces should still produce a single separator. A leading failed-unit marker should still be stripped from the unit name. It would also help to check that when both commands are missing, the same exception view is still written under both paths. Since the semantics do not change, existing expectations should pass as they are.